The promotion and bill code is full of explicit casts to types the values already have, such as casting each promotion-list entry to RetailPromotionRule before reading Id or RuleName. This makes the logic hard to read. Clean it up without changing what users see.

When the bill view model builds its summary text, it filters PromoList by checking whether VchCodeList contains each rule's Id as text. It casts every element to RetailPromotionRule once for the Id, and casts each matching element again for the RuleName. It then appends each name plus ";" after "促销：". The same pattern of casting to the type already in hand appears in the giveaway tier logic, and there is a redundant decimal cast on Num elsewhere. I want to read the members directly. Before I drop the cast, I need to confirm that PromoList's static element type exposes Id and RuleName. That is probably the case, since the other entity accesses compile without casts.

One subtlety is that a downcast can fail. If PromoList is typed as a base class, an element of another type used to throw InvalidCastException, and without the cast it would just contribute its name. The comment above the filter describes that throw, so it still needs a look. A test should pin down the output for lines coded "12" and "31", which should read "促销：RuleA;RuleB;".